The method that builds the keyboard shortcut table for the scoreboard names two of its locals with bare abbreviations: "o" for the options and "sb" for the scoreboard. Every other local there follows the project's prefix style (oOwner, eChange, aActions, oAction). In a table of about forty one-line lambdas, those short names are hard to scan and do not match the rest of the code. I want them renamed to descriptive names in the same prefixed style, and every key's behaviour must stay exactly as it is now.

This method, after its early return of null, reads TheScoreboard.Options into a local, copies TheScoreboard itself into another local, wraps TheForm in a GALRARIX.Common.FormWrapper, and then builds an array of KeyValuePair entries that pair each KeyOption with an Action. It then walks that array in a foreach. Each entry is a KeyAction call. The lambdas cover the team score, foul and timeout keys, the main clock and shot clock keys, period changes, possession, new game, team-foul reset, the correction screen, choosing players on court, and showing the scoreboard. The two locals at the centre of all this are named "o" and "sb", and they appear in nearly every line of the table.

The problem is only readability and consistency. The neighbouring locals use a type prefix plus a word: oOwner is an object, eChange is an enum value, aActions is an array, oAction is the loop item. "o" and "sb" break that pattern. Inside long expressions such as the possession toggles, which spell out GALRARIX.PossessionComponents.Possession.PossessionEnum several times, "sb." gets lost. I'll rename them to oOptions and oScoreboard so they read like the rest of the method.

The code suggests another option: drop the locals and use TheScoreboard and TheScoreboard.Options directly in the lambdas. I'm not doing that. The lambdas run later, when a key is pressed, so a property used inside them would be read at press time rather than when the table is built. That could change which scoreboard instance a key acts on if TheScoreboard is ever replaced. Keeping the locals keeps that capture exactly as it is. The options local is used only while the table is being built, when each KeyOption is passed to KeyAction, but renaming it is still worth doing for consistency. A pure rename has no behaviour risk.

Edge cases to watch: the lambdas that check a guard first, such as CanStartMainClock.Data, CanStopShotClock.Data, CanResetShotClock.Data and CanShowScoreboard.Data, must keep checking the same flag on the same object after the rename. PeriodTimeResetWithConfirmation, NewGameWithConfirmation, ResetTeamFoulsWithConfirmation, ShowCorrectionScreen and ChoosePlayersOnCourt must still get oScoreboard, plus oOwner where they take it now. I need to make sure the new names don't shadow or clash with any field or parameter in the enclosing class; probably nothing is called oOptions or oScoreboard there, but I'll check. The comments about the main clock keys and possession keys stay as they are.

Nothing outside this method reads these locals, so no other code depends on the names. Other places in the project may use the same abbreviated style and could get the same cleanup, but they are not needed for this method to compile or behave correctly. I'll replace every use in the table so that no "o." or "sb." reference is left, since a leftover would fail to compile.

For testing, the compiler catches most mistakes here. Beyond that, a check that builds the table and invokes each action against a test scoreboard should show the same effects as before. Score keys +1, +2, +3 and -1 should go through PromptForPlayer to the right team controller. Team timeout-count and period keys should change their values by ±1. Each team's possession key should toggle between its team and None. Guarded clock keys should do nothing when their Can flag is false. That pins down that the rename did not accidentally point a key at the wrong team or controller.